The relay's toggle handler sends open and close commands whenever Settings.isDevice is set. It does this even when the owner is unlicensed or disabled, the enable/disable switch is off, or the relay is unavailable. The host's toggle action should not reach the relay in those states, matching how deviceEvent already behaves.

Today extToggle_valueChanged logs the state and then returns early only when Settings.isDevice is false. Otherwise it calls mDevice.setClose for true and, per its summary, setOpen for false. So a toggle from the host still commands the hardware after the user turns the switch off or the device goes unavailable. deviceEvent already refuses in those cases, so the two paths disagree. I'll reuse the same conditions in the early return: ownerExtension.isLicensed, ownerExtension.isEnabled, extEnableDisable?.State not false, and mDevice.isAvailable. I'm keeping the null-conditional on extEnableDisable so that a missing switch doesn't block anything. The console line stays before the guard, so blocked toggles still get logged. I'll update the summary to match.

The tests should pin down three things. An unavailable relay receives no further commands. While the switch is off, a toggle produces no commands at all. After the switch is re-enabled, a true toggle results in exactly one close command.